The generic list type used across the viewer library is named zQuZ, and the name says nothing about what it is. Code that declares field lists, row buffers and parameter lists is harder to read and review because of it. The type should carry a descriptive name everywhere it is used, HCFieldSet included, with no change in behaviour.

HCFieldSet keeps two lists, dataFields and calcFields. Both are declared as zQuZ<HCField>, and the same type shows up in the SetDataFields and SetCalcFields parameters, in the XMsq and XLsq return types, and in the two places where the loading code makes a fresh list when fieldsLoaded is false. Nothing here needs any behaviour from the type beyond being the list that holds fields. So this is a pure rename: I change every zQuZ to OZList and leave the logic alone. That includes ClearDataFields and ClearCalcFields running before the list is replaced, which still empties a list that other code may hold a reference to, as the summary comment warns.

A rename like this only compiles if it happens everywhere at once. It touches z4gZ, DataModuleConverter, z4hZ (including the AddRow and InsertRow overrides, so their base declaration in zXhZ has to match), DataSetInfo, z3hZ, the list class itself, and other files still to be checked. I would not add a type alias or a wrapper, because that leaves two names for one type. I also leave the unclear method names XMsq and XLsq as they are, to keep this change small. No new test is needed. The existing tests should build and pass unchanged, and field loading and conversion output should stay the same.